The "Red One size" setting description says it scales "the Red One and his reach with him", but that is not what it does. The text should describe the setting truthfully, so server admins are not misled about what changing the size affects.

The description bound for CysaRa.Content.RedOne.Size claims the scale carries his reach along with him. I am sweeping the config descriptions so each one says only what the setting really does. This one promises more than the size setting is meant to deliver. I shouldn't try to make reach follow size in code here; the text is what is wrong. So I'll trim the sentence to "Scales the Red One; 1 is the Charred warrior's size." I'll keep the defaults and bounds as they are (1.4, from 0.5 to 3), along with the "Needs Red One boss" and server-setting notes.

Other descriptions in the same sweep get similar fixes, such as missing "Needs …" dependencies and the enchant keys that only pick an action. A test isn't very useful for plain text. At most a snapshot of the generated config description would catch the wording drifting back. I should probably still check whether a readme or localisation copy repeats the old phrasing.